The layer setup gives the door layer no explanation. Only the herrings layer carries a comment, so readers cannot tell why the door layer skips collisions with layer 0. The comments should state what each of the two layers is meant to collide with and why, so nobody "fixes" the door layer by mistake.

Right now `Engine.layerNames[13]` is named "door" and `Physics2D.IgnoreLayerCollision(0, 13)` turns off its contact with layer 0. Nothing explains this. The only comment sits on the herrings layer, 14, which ignores every layer except 8. That comment says this lets only the players' own colliders meet the herrings, and so hazards and walls meet only those too. The purpose is clear once stated: a falling door and the rising herrings should pass through the map, which is probably what layer 0 holds. Doors should still meet the players and their parts. I need to check that layer 13 is not cut off from the player or parts layers anywhere else before I write that down.

I will merge the explanation into one comment placed above both layer assignments. It will cover the door layer and the herrings layer and the shared reason for both, passing through the map. I prefer this to a separate comment on each layer because the reason is shared. No calls change, so the collision matrix stays exactly as it is. There is no behaviour to test beyond confirming that the layer setup is untouched.